Loading an MPEG file through RasterCodecs reaches the MPG codec, but the codec refuses the stream outright. Even a valid stream whose sequence header gives the picture size yields no width, height or bit depth from an info query. The codec should read the sequence header and report the picture's dimensions with 24 bits per pixel. It should still refuse to decode, reporting format-not-supported, and should refuse at info when the stream has no sequence header. Callers could then inspect MPEG files and size them, even though decoding them is not supported.

Today the MPG codec rejects anything handed to it. The existing test writes only a 12-byte pack header and checks that Load surfaces the codec's error, so nothing pins down what the info entry point reports. I want fltInfo to scan past the pack header for a sequence header start code (0x000001B3). It should take the 12-bit horizontal and vertical sizes from that header, fill Width and Height, set BitsPerPixel to 24, and return a positive value. fltLoad keeps returning RasterExceptionCode.FormatNotSupported, because there is no decoder behind it. I prefer this to faking a decoded image: it gives callers true metadata without pretending to produce pixels.

On edge cases, a stream that stops after the pack header must fail at info with FormatNotSupported and must not report a zero size. The scan must also respect BufferSize, so a start code cut off at the end of the buffer is not read past. For the test I lengthen the file to 20 bytes: the same pack header plus a sequence header for 352 by 240. The Load-through-RasterCodecs check stays as it is, and I rename the test to say what it now covers.

I also want to call the codec directly, since the RasterCodecs path alone can't show that info succeeded while load refused. I create Leadtools.Codecs.Mpg.MpgCodec by reflection with its non-public constructor, cast it to DefaultCodec, and pass it _INFODISPATCH and _LOADDISPATCH structures from Leadtools.Internal, pointing at the pinned byte array. I then assert the size and depth, the load refusal, and the info refusal when BufferSize is 12. This makes the test method unsafe. I still need to check that the test project allows unsafe code and can reach those internal types and methods.